A popup misbehaves when it is shown or hidden again while its hide animation is still running. A second Hide lowers the shared open-popup count twice, and a Show during hiding can leave the popup switched off moments later. Repeated calls should leave the popup and the count consistent.

Today Hide fires the animator's "Hide" trigger, starts the WaitAnimationEnded coroutine and decrements m_PopupCount, all without checking whether a hide is already in progress. Calling it twice counts the popup off twice, which works against the intent that the count never goes below 0. WaitAnimationEnded probably deactivates the object once the animation ends, though I still need to check that. If so, a Show that arrives mid-hide is undone when the pending wait finishes. I'll track an m_IsHiding flag, so a repeated Hide returns early and decrements only once.

For Show I could stop just that one coroutine. That would leave the animator in its hide state, though. Deactivating the object when m_IsHiding is set stops its coroutines and lets the animator start fresh. The SetActive(true) that follows runs OnEnable, which clears the flag. Clearing it there also covers the normal path, where the popup is hidden and later re-enabled. Show on an already visible popup still increments the count as it does today, and I'm leaving that alone. A test should check two things. A double Hide lowers m_PopupCount by one. A Show during hiding leaves the popup active after the animation time has passed.